In the fortune-cookie bonus, which uses the levels generator to pick 11 of 25, a strip with a LEVEL_UP puts lower values before it and higher values after it. Each side is meant to be shuffled, but the last cookie still always turns out to be the biggest, so the ending is predictable. The whole of each side, its last entry included, should be shuffled, and the low-before/high-after split should stay as it is.

The levels generator sorts the picked values so that those before the LEVEL_UP entry are low and those after it are high, then shuffles each side. Since the final cookie is always the maximum, the shuffle probably stops one short of each side's end, leaving the sorted last element in place. The fix belongs in that shuffle's range in the generator. Only the range should change; the sort and the split around the LEVEL_UP have to stay. I should also check that a side with zero or one entry still comes through unchanged, and that the LEVEL_UP entry itself never gets moved.

The test has to be statistical. I'll build the generator 200 times through BonusResultsGeneratorFactory with the LimitedLengthWithLevels type and call GenerateBonusResults(1000, 11, 25). I find the LEVEL_UP by its EnumValue entry type and skip any strip without one, or with fewer than two entries after it. For each strip that counts, every value before the LEVEL_UP must be no larger than the smallest value after it. Over all runs, at least one strip must end on something other than its high side's maximum. I also require more than 20 usable strips, so the check can't pass on an empty sample.